Collision setup is inconsistent. Some code uses raw numbers like 256, 512, 1 << 9 and 1 << 15. Other code goes through game-side alias classes that rename the engine's CollisionTypes values, sometimes misleadingly: "TempInvisible" maps to PlayerNoColor, "NPC" to EnemyAttack. All of it should refer to the engine's collision types directly, so each bit's meaning is obvious.

This file defines two internal alias classes next to an existing one. GameCollisionTypes maps names such as Ghost, Collectible, Static, SafePosition, Enemy, Floating and Active onto CollisionTypes values. CollisionLayers maps NPC to EnemyAttack. Several names hide the real meaning: SafePosition is actually UnsafeEnvironment, and Floating is EnemyNoColor. The player's damage check, its safe-position save and the NPC collidable creation also use bare numbers. I'm removing both alias classes and leaving the earlier class in place. Keeping the aliases would leave two vocabularies for the same bits, and one of them would still mislead.

Every user has to move to CollisionTypes members. That means the player collidable setup, the NPC attack collidables, and the stomping NPC's 256 and 512. Those files probably need a using for BELRAVEL.Content. The computed energy bits (other mode + 10, mode + 1) should use base constants rather than literals; I still need to check that those bases exist in CollisionTypeBases. Tests should pin down that every mask value is bit-for-bit unchanged. That covers the ghost, invisible and normal player masks, the damage bits for both energy modes, and the NPC types.